When the provision certificate form for case 18 with two public subsidies spans more than one sheet block, the contract period digits are wrong. These are the two start-period boxes and the six end-period boxes for each detail line. On the second and later pages they are written onto the first page's rows, so the first page gets overwritten and the later pages show those boxes empty. Every page's contract period digits should land on that page's own detail rows, so that multi-page certificates print correctly. The same problem appears in the sibling certificate forms.

Today the detail-line code writes the contract period boxes to row 23 + 明細行. The start-period boxes are columns 65 and 68, filled from cell 4 of DataGridView2. The end-period boxes are columns 71 through 86, filled from cell 5. This code runs inside a loop driven by 繰り返し, which steps through the repeated page blocks of the sheet. The row expression never refers to 繰り返し, so every block writes its contract-period digits to the first block's rows. On a one-page certificate this goes unnoticed. With two or more blocks, the last block's values stay on page one, and the other pages keep whatever the template had.

The fix is to shift the row by the page stride for this template, which is 61 rows per block: 23 + 明細行 + 61 * (繰り返し - 1). On the first iteration the offset is zero, so single-page output lands exactly where it does now. The sibling forms have the same defect and get the same kind of fix, each with its own stride. The case 6 form uses 64 per `a`, the case 17 form uses 54 per `y`, and the case 2 form uses 62 per `nIndex` from a base row of 26. So 61 is specific to this layout, and I shouldn't copy a number from another form.

I considered computing the row once into a local variable at the top of the detail loop and reusing it everywhere. That would be tidier and would stop this kind of omission from recurring. However, the surrounding code writes the full expression inline at each `.Cells` call, and the other columns in this loop probably already use the same offset form. I still need to confirm that. For now I'd rather keep the change mechanical and consistent with the rest of the module, so each line reads the same way as its neighbours. A refactor to a shared row variable can come later across all the forms at once.

The digit-splitting logic itself stays as it is.
- Cell 4 of length 2 fills both 65 and 68. Length 1 fills only 68.
- Cell 5 of length 6 down to 2 right-aligns its digits into columns 71 to 86 and blanks the unused leading boxes.
- A leading zero is printed as blank in the six-digit and three-digit cases.
- A null value blanks every box in the group.

Every one of these branches needs the offset, including the branches that only clear cells. If I miss one, a blank intended for page two would wipe a page-one value. I'll go through each `.Cells(23 + 明細行` in the block to make sure none is left without the offset. After that I'll check the code just after this block, the one- and two-digit field that fills columns 89 and 92, and any later columns. They need the same treatment if they don't have it already.

A test should produce a certificate with enough detail lines to need at least two blocks. It should then check three things. On the first page, columns 65 to 86 hold the first block's values. On the second page, the same columns at row 23 + 明細行 + 61 hold the second block's values. The first page's rows are not overwritten by the second pass. It is worth including a six-digit end value with a leading zero, a five-digit value, a three-digit value with a leading zero, and a null value. These cover the blanking paths on a page other than the first. A single-page case should also confirm that the output is unchanged from today.